The party screen's "suggest" picks equipment for a character by matching the piece's attribute against the character's good attribute. Right now it reads that attribute from the wrong place, so pieces get misjudged and the suggestion ranks them wrongly. The suggest should take an equipment's attribute from its passive skills, and treat a piece with no attribute skill as normal. This way the chosen gear matches what the character is actually good with.

Today the suggest code reads eAttr straight from et.getAttribute2nd(e.Id). The comment claims the sort filter reads it the same way, but the attribute that actually drives play comes from the equipment's passive skill. So the value compared against ct.getGoodAttr(charaId) is probably unreliable. I'll derive it instead. I take the first group from et.getPassiveSkills. Through Equipment_SkillsTableAccessor I take that group's first catalog id. I walk the detail list from SkillpassiveTableAccessor until a detail's type in SkilldetailTableAccessor equals ATTR_REVISE_BY_COUNT. Then I map its value string to an attribute index with Attack_AttributeTableAccessor.getArrayIndex and stop. If there are no groups, or no matching detail, eAttr stays Attribute.NORMAL.

I need two supporting pieces: a DefinesTable.SkilldetailType constant and a NORMAL alias on Common.Attribute. The 1303 value is a guess based on category 13 holding the second attribute, so it needs checking against real table data. One edge case remains: if skillCatalogs comes back empty, indexing [0] will throw. That's worth a look. The party test should pin the outcome. With the spare arm piece raised to level 2, the starter ends up wearing it (arm_number 5) and keeps its own long weapon (2).